When a new island's tile set is created, its water, land and walls layers sometimes show leftover tiles from an island built earlier. Each new set should start with empty layers, so that islands never draw stray ground, water or walls from past ones.

The tile set is built from layers taken out of GamePrefabBatcher.GetInstance with tileLayerPrefab. The code then renames each object with the ID, grabs its Tilemap, sets sorting orders, and wraps everything in a TileSet. Because the instances are pooled, a recycled layer probably keeps whatever tiles were painted onto it before it went back to the pool. Nothing here wipes them, so the new island paints on top of the old content, and any cells it does not overwrite keep the old tiles. I clear each Tilemap right after getting it: land and water always, and walls only in the branch that creates that layer. Two-layer sets leave walls null, so there is nothing to clear there.

I could clear the tiles when a set is returned, in DestroySet. But clearing at acquire time covers every path that puts a layer back in the pool, including ones I might miss. It is also cheap on a fresh instance. I still need to check whether other state on pooled layers, such as tint or transform, also needs resetting. A test should destroy a set, build a smaller one that reuses the same pooled layers, and assert that cells outside the new island are empty on all three maps.